Registering a worker or service point through this API goes wrong in two ways. If the request has no "area" value, the handler carries on anyway. If writing the station record fails, it still creates the user record. The endpoint should instead reject such requests with a clear failure response, so no half-made records are left behind.

The handler reads `pro` from `context.Request["area"]` and goes straight into building the station (sys_organize) record, with address lookups that depend on the area. Nothing checks whether the area was supplied. A missing value probably fails somewhere deeper, or gets stored as empty. Later, the organize insert returns `ret`, but that result is ignored and the sys_user insert runs regardless. A failed station insert therefore still leaves a user with nothing behind it.

I will use the existing `APIUtility.AjaxFail` pattern with `HttpStatusCode.NotAcceptable` and return early. This keeps the responses consistent with the rest of the API rather than throwing. The area check stays at null only, meaning an absent field. An empty string is a separate question I am not tackling now. I will treat `ret <= 0` as failure. Tests should cover two cases: a request without "area" returns the failure message and inserts nothing, and a failed organize insert creates no sys_user row.